GetClientsWithSearch always comes back empty, even when the search finds matching items such as tasks in a list. Callers get a success message but no clients. The method should return one client per search result, carrying that result's Title, so searches are actually usable.

Today the loop over each page of ResultRows calls TryGetValue for "Title" and stores the boolean in an unused variable, trim. Nothing is ever added to returnResults. The paging still works: startRow advances by 500 until a page has no rows, and Message is still set to "Files successfully retrieved!". So every search yields an empty collection, and the existing test even asserts Empty, which hides the bug. The fix is to add a Client for every row, with Title set to title?.ToString(). The null-conditional covers rows where Title is missing, so those become clients with a null Title instead of throwing. I drop the unused trim variable.

The test should create two tasks, "One" and "Two". It should assert that the returned titles, sorted, equal exactly those two, because search order is probably not guaranteed. It should keep the checks on the success message and on the null result from a SharePointCrud built with only the site URL.